The particle and scene code in Core and Rendering uses a 2D vector type called Geometry.Vector22. The name reads like a typo and sits badly next to the Microsoft.DirectX types it has to live with. The 2D vector type should be Geometry.Vector2 everywhere: emitter velocities, positions and offsets, curve tracks, and the textured sprite quad. This keeps the API readable and consistent, and behaviour must not change.

In this file, the emitter settings expose BaseVelocity and TargetVelocity as Geometry.Vector22. The backing fields baseVelocity and targetVelocity use the same type, and the constructor resets both to Geometry.Vector22.Zero. The same type runs through the effect's Position and Offset, the VelocityCurve and DirectionCurve tracks, the particle spawn code, and the renderer's textureOffset, drawSize and textureSize. So the rename has to happen across all these files at once, or nothing compiles. I'm renaming the type itself rather than adding an alias, so no confusing name is left behind. The literal values involved, such as Zero, One, (10, 10) and the spawn code's unit axes (1, 0) and (0, 1), carry over unchanged.

The one real risk is in the Rendering file. It imports both Geometry and Microsoft.DirectX, and Microsoft.DirectX probably defines its own Vector2. An unqualified Vector2 there would likely be ambiguous. I'll add a using alias that binds Vector2 to Geometry.Vector2 so the sprite math keeps the Geometry type. Elsewhere the code fully qualifies the name, so no alias is needed. Other uses in files I haven't touched yet still need checking. The type is the same in every way apart from its name, so the main check is that the solution builds. A test of the sprite's texture coordinates would confirm the renderer still resolves the Geometry type.